The state class of the development restore iterator inside AscentRuntimeUi uses opaque names. The class is hf, its fields are fhf, fhg and fhh, and it calls a restore method named fjf. Nobody reading it can tell what any of these mean. Please give it descriptive names that match the already renamed two-gamepad ownership iterator, so the development probe code reads consistently. Behaviour must not change.

The nested class hf implements IEnumerator<object> and IDisposable. Its constructor stores its argument in fhf, the state field. It also has fhg, which is probably the current value, and fhh, which is the owning AscentRuntimeUi. Dispose reads the state. When the state is -3, or falls in 25 to 27 through the unsigned subtraction check, it calls fjf inside a finally block. The sibling iterator has already moved to state, current, ui and RestoreSavedState, and the caller there builds it with an ui = this initializer. I'm aligning this class with that scheme. It becomes DevelopmentRestoreSequence, with fields state, current and ui, a constructor parameter initialState, and a local currentState in Dispose. The restore call becomes Restore, and the header comment names Restore as well. I'm keeping the -3 and 25..27 condition exactly as it is, along with its explanatory comment.

This class is excluded from the build, and its MoveNext, Current and restore body live nowhere. So no caller or restore definition has to be renamed with it. Still, I need to grep the project for any leftover references to hf, fhh or fjf, for example a partial declaration elsewhere. The remaining fields, such as fhi through fje, keep their names for now, because I can't infer their purpose from what is here. There is nothing runtime to test. The check is only that no stale identifier remains in any project that does compile.